In the total station no-control setup, a shot to a picked benchmark should fill both the station elevation and the instrument height. Today only the elevation comes back. The "measure benchmark height" action (TS_SETUP_MEASUREBH) gives no instrument height over the station elevation already kept for the setup, and the scale factor workflow cannot read the benchmark result either. Users should be able to shoot a benchmark once for the elevation and again for the height, and both values should appear in the panel.

TsMeasureBenchmarkWorkflow takes the shot to the picked benchmark and computes the elevation of the instrument point, less the instrument height that is set. It writes that elevation under three keys: DOUBLE_RESULT_DESCRIPTION, CaptureSurveyBenchmarkWorkflowArgs.MEASURED_ELEV and CaptureSurveyAtStationHIWorkflowArgs.HEIGHT. That covers MEASURE_POINT, CAPTURESURVEYBENCHMARK and CAPTURESURVEYATSTATIONHI. TS_SCALE_FACTOR reads the result under SCS900Strings.Cmd_Ts_SetScaleFactor, so I add that key next to the others. I also record the instrument height in force at the shot in TsSetupArgs.MeasureBenchmarkHI, so callers know which height the elevation was reduced by.

The height case runs the other way. The station elevation is already known (TsNoCtrlPtSetupArgs.LastStationElev), and the height above it is the unknown. I don't want a second copy of the shot and reduction code, so I subclass TsMeasureBenchmarkWorkflow for TS_SETUP_MEASUREBH. It runs the base accept and stops with false if that fails. It then reads back MEASURED_ELEV and adds back the current InstrumentHeight, which gives the elevation of the instrument itself. It subtracts LastStationElev and stores the result in TsSetupArgs.LastHI. Reading the value back from Args keeps the base class as the only place that computes the elevation. The cast to double assumes the base always sets that key before it returns true, and it does in the accept path. The height depends on LastStationElev being current, which is why the panel keeps it between the two shots.

The mapping from TS_SETUP_MEASUREBH and TS_SCALE_FACTOR to these classes probably lives in the workflow factory and still needs checking. The panel's second button must also read LastHI back into its height field. A test should set LastStationElev, fill the no-control panel, shoot one benchmark through the elevation button and another through the height button, and assert both field values.